In the test TablolarBirKezOkunurSifirdisiYenidenOkur, the same long query-filter string for the ARAC_TAKIP_GELEN_MESAJLAR_GUNCEL table is pasted into four separate calls. This makes the test hard to read, and if the filter is ever changed in one place and not the others, the calls would quietly count different things. The filter should be written once, and the test should behave exactly as it does now.

Today the test clears SABITLER._aracDetaylar and counts the recorded SQL rows that match the filter "table" ARAC_TAKIP_GELEN_MESAJLAR_GUNCEL with empty params. It then calls getAracDetay for a known IMEI and an unknown one. It waits with h.Sql.Bekle(10, …) and expects exactly one more row. Next it calls getAracDetay with a nonzero second argument, sleeps 300 ms, and expects a second extra row. The identical filter literal appears in every Satirlar and Bekle call. That is pure duplication, and it is the only thing that needs fixing.

I'll declare a local const string at the top of the method and pass it to all four calls. A local const is enough. Lifting it to a class-level field would only pay off if other tests used the same filter, and I'd need to check that before doing it. No assertions, waits or expected counts change: it is still once + 1 after the first lookups and once + 2 after the refresh call. So the test keeps pinning down the same behaviour. The table is read once for the first lookups, including the miss, and a nonzero argument forces a new read. No other file needs to change.